In the main window, "Stammdaten ändern" on the tab "TageGeld ändern" should open the per-diem dialog for the row the user chose when they press "Ändern". Nothing currently guarantees this, especially right after a per-diem entry has been saved. A regression here would let users edit the wrong per-diem entry. This should hold whenever no parameter row is selected, both on opening and after each save.

The "Ändern" menu entry, menuItem1 in StammdatenAendern, serves two grids: the parameter grid ultraGridStammdaten, an Infragistics UltraGrid, and the per-diem grid ultraGrid_Tagegeld, a plain DataGridView. Its handler probably decides which dialog to open from whichever grid has a selection. A save in DlgTagegeld probably reloads the per-diem grid. That reload could drop the row mapping or leave a stray selection in the parameter grid, so the second "Ändern" is the case I most want covered. Testing a handler on its own would miss this. I'll drive the real main window instead: select view "51", switch to the tabTageGeld page, and call Application.DoEvents so the grid binds.

To reach the main window I make AktenUndAdressenTests.Hauptfenster internal. For rows 1 and 2 in turn, the test first asserts that the parameter grid has no selected rows. It then selects the per-diem row and registers a DlgTagegeld handler through ZeitenTests.Dialog that reads tbNummer and clicks save. Then it clicks menuItem1 and asserts that the number equals the row index plus one. That expectation probably rests on the demo data being numbered in row order. Because the second pass runs after a save, it pins down that reloading keeps the choice working.